Deleting a user leaves the cache in the wrong state. The user is marked as still waiting to be deleted, even though its group links are committed and the membership user is gone. After a delete, the cache should treat the user as fully deleted and drop it.

The delete method locks the user and clears its groups. It saves the user through a unit of work, calls Membership.DeleteUser, and clears the roles. It then sets the cache state to EEntityCacheState.ToDelete and calls _cache.Update. By that point every part of the deletion has already happened. ToDelete probably means a deletion that is still pending, so the cache may keep the entry, or something later may try to act on it again. The state that fits what has actually happened is Deleted.

I could call a direct removal on the cache instead. The existing comment, though, says the cache drops users through a state change, so I keep the ChangeCacheState-then-Update path and only change the state passed. I also fix the comment to name Deleted. The lock still keeps two deletes from running at once. Other users of ToDelete in the cache still need a look, to confirm that Deleted is what makes the cache drop the entry. A test should delete a user and check that the cache no longer returns it. It should also check that nothing later tries to delete the user a second time.